When a graph worker runs longer than 500 ms, the calling thread gives up waiting and moves on to auto-scale and paint. The worker may still be changing graph lines during painting, and its graph is left unscaled. Waiting should cover all three workers before painting.

Right now the calling thread starts a Stopwatch and busy-spins until either `finished` reaches 3 or more than 500 ms have elapsed. The old comment says as much: a worker still running at the timeout has not set its refresh flag yet, so its graph is skipped by auto-scaling. The real problem is that the slow worker does not stop. It keeps mutating graph lines while this thread goes on to auto-scale and paint the others, so two threads touch the same graph data concurrently and the painted result is unreliable.

I will drop the timeout and the Stopwatch and spin on `Volatile.Read(ref finished) < 3` alone. I considered raising the limit instead, but any fixed bound keeps the same race for a slow enough worker. Each worker increments `finished` after its body. I still need to check whether an exception inside a worker can skip that increment, because if it can, this loop never exits. A test should run one deliberately slow worker and check that its graph is both auto-scaled and left unchanged after painting.